Across the SkyrimSE implementation classes, the TypeInfos overrides refer to the framework's Main as a bare name. The build is probably breaking or headed for ambiguity because that name can resolve elsewhere. These lookups need to bind unambiguously to the framework's GameInfo so type info keeps working.

Right now impl_006d_AnimationDrivenHandler.TypeInfos returns Main.GameInfo.GetTypeInstanceInfos(109), and twenty sibling classes in NetScriptFramework.SkyrimSE.Implementations do the same with their own IDs. Inside that namespace, C# resolves a plain "Main" by searching outward from the innermost namespace. So any type or namespace named Main nearer than NetScriptFramework would shadow the framework's Main. Something like that probably exists or is coming, because otherwise this reference would not be a problem. I would rather qualify the reference fully as NetScriptFramework.Main than rename the other Main or add an alias. Renaming could ripple through public API, and an alias needs a using directive in every file, whereas full qualification is local and obvious.

The change is purely mechanical. The numeric IDs (109, 15747, 0x0f5a and the rest) and the Cast logic must stay exactly as they are. Every implementation file with this pattern has to be updated, not just this one. A compile of the whole project is the real check. A small test could also confirm that TypeInfos for a known type still returns the same list from GameInfo.